SystemData keeps a single list each of States and RelationshipTypes, whatever the language. When data is loaded for a language such as French, the translated rows (for example from a "State_fr" table) have no list of their own. Callers should be able to ask for the states or relationship types of a given language and get that language's list, while the base list stays separate and unaffected.

Today the States and RelationshipTypes properties lazily create and return the backing fields m_States and m_RelationshipTypes, so there is exactly one list per type. A language load therefore has nowhere to put French or Spanish rows except the base list, and mixing them would corrupt it. I want each property to take an optional language argument, where Nothing means the base list. I also want both to route through one shared helper, LocalizedCollection(Of T)(language), instead of keeping a separate field per language per type. That helper probably needs to exist or be checked so that it creates a collection per type and language on demand. Because the argument is optional, existing callers that write sd.States still compile and get the base list.

The loader also needs a look. LoadData(ds, "fr") should fill the language list from the suffixed table instead of the base one, and any other code that still reads m_States or m_RelationshipTypes directly has to move to the helper. A test should load a single State_fr row ("OH", "Ohio") through LoadData with "fr". It should then assert that States("fr") holds just that row and that States() stays empty.